In the CFDI module, AppPath finds the assembly folder by cutting the location at the last backslash. That breaks when the path uses another separator, and it has no backslash to cut when one is absent. Callers of ObtenerDatosIni also have to pass a default even when they want an empty one. I want AppPath to give the folder reliably and the default to be optional, so test hosts and new dialogs can read ini files easily.

Right now AppPath takes the executing assembly's Location and removes everything from the last "\" onward. If the location has no backslash, LastIndexOf returns -1 and Remove throws. Forward-slash paths also come out wrong. System.IO.Path.GetDirectoryName already returns the containing folder without a trailing separator and handles either separator. That matches the contract callers depend on when they append "\Formatos.ini" or similar, so I'd use it rather than fix up the string arithmetic. The same AppPath pattern lives in modFacturas, and I'm changing it there too so both modules agree.

For ObtenerDatosIni I'm making ValorDeft Optional with "" as its default. Existing four-argument calls still compile and behave the same. A test should check that AppPath equals the test assembly's folder with no trailing separator. It should also check that ObtenerDatosIni, called without a default, returns an empty string when the key is missing.